The test host can only seed a fresh data folder with "AIA" as the current configuration. It also has no plain way to drive a command through a fixed series of dialogs, to press a button that itself opens further dialogs or message boxes, or to compare a message against the add-in's localized text. New tests are needed for making configurations with none current and for creating spaces. These tests need all three, and they must fail clearly if a form is left open at the end.

Right now FreshDataDir always writes "CurrConfiguration" = "AIA" to the registry key before the next start seeds the data folder. The configuration tests have to start with no current configuration. So I'll add an optional current parameter that defaults to "AIA" and write that value instead. Existing callers keep their behaviour, and a test can pass an empty string.

Drive takes a single act that is called on the newest form each tick. Tests that walk through a dialog flow need the step order tracked, and hand-written counters in every test would be clumsy. So Steps takes a params array of acts and returns one closure that runs the next act on each tick. If a form is still shown once the array is used up, it throws, naming the form's type, so a leftover dialog fails the run instead of hanging it.

For clicking, calling PerformClick straight from the act would run the button's handler inside the current tick. Any dialog that handler opens would then block there, and Drive could not reach it. Posting the click with BeginInvoke lets the tick finish first, so the dialog or message box that follows gets driven on a later tick. The button is still found through Get<Button>.

Message assertions should not hard-code text that changes with culture. The Text helper formats ReviToDWG_App.rm's string for ReviToDWG_App.curCulture with the given args. Tests should then confirm that a made configuration survives a new ConfigManager start, and that CreateSpaces reports MSG_SPACES_CREATED or NO_SPACES_FOUND.